The harness loop prints the rider's current animation state on every input line. To do that it walks from the bike through the MotorAnimation component to the player's animation each time. It should reach the rider's animation once, alongside the other component lookups, so the per-line work stays lean and readable.

Right now the loop in Program sets up the bike with Scene(). Before the loop it caches motorControl and motorCamera. Inside the loop, after sending FixedUpdate and OnGUI, it calls bike.GetComponent<MotorAnimation>().player.animation on every iteration, just to read fadedTo for the output line. That chain is repeated work, and it clutters a Console.WriteLine that already carries the camera view index logic. The other components are already fetched once up front, so the natural fix follows that pattern. I'll resolve the Animation into a local, rider, next to motorCamera, and print rider.fadedTo.

This assumes the player and its animation object are the same instance for the whole run. I probably need to confirm that MotorAnimation never swaps player or player.animation during FixedUpdate. If it did, a cached reference would go stale and print the wrong state. The output format must not change. A test should feed a fixed input sequence and check that the printed fadedTo and view index lines are identical to what they were before.